The test suite still asserts that exporting the active window as Dwg writes a DXF file with a marker line and the shown curves in millimetres. That window export route is being retired. DXF output should be covered only through saving the document, so the suite should stop depending on it.

The test Window_export_writes_the_shown_curves_in_millimetres builds a plate with a square, adds a design circle of radius 0.005 and calls Window.ActiveWindow.Export with WindowExportFormat.Dwg. It then checks for a "WindowExportFormat Dwg" marker line, an entity order of LINE, LINE, CIRCLE, and the values 100 and 5 in the file. Once the window export behaviour goes away, this test either fails to compile or pins down output that nothing should produce any more. I am deleting it rather than rewriting it against another entry point.

The neighbouring test, Save_as_DXF_writes_to_the_document_path_property_and_nothing_without_it, stays. It keeps the document save path covered. The millimetre scaling and the circle entity are probably worth asserting through that save path too, and I still need to check whether that is already done. I also need to check the Entities helper and the folder fixture for other users. If this test was their only caller, they should go as well. The export implementation and the enum member also need a look, so that nothing still refers to them.